The method that builds subject (matière) search data keeps the rows it loads from Matiere_Autorite in a local variable called `a`. That one-letter name is read in the first loop, in all eight per-category blocks and in the final loop, so anyone reading those places has to scroll back to the query to learn what it holds. We are clearing cryptic local names like this across the data-layer services. This variable should get a descriptive name. Behaviour, queries and results must stay exactly the same.

Today the method runs one LINQ query over rdc.Matiere_Autorite, keeps the rows whose Id is in uniqueIdsMatiere, and projects them into an anonymous type. The projection carries Id, IdCategorie, HasGenreForme, IdTypeEmploi, IdTypeSubGeo, RenvoiEquivalence, RenvoiOrientation and a HasEnregistrements flag built from six Any() checks. It materialises the result with ToArray into `a`. A first loop sets hasEnregistrements on each entry of returnObj. Then eight braced blocks each filter `a` by one IdCategorie constant and pass the matching ids to the right FillMatiereSearchData* helper (PP, CL, OEU, SER, GEO, NC, GF, CHR). A last loop walks `a` again to work on each entry's listData.

The trouble is only readability. `a` is used far from where it is declared, and in the category blocks the expression `a.Where(mm => ...)` says nothing about what is being filtered. The array holds authority rows for the subjects being asked for, so I will name it after that: `autorites`. The name keeps the French vocabulary of the entity set and the rest of the method. The same pass renames other cryptic locals in nearby services, such as tmpDictLibelleMarqueData, tmpFluxAutoListData, fxl, tmpInt, and x/d/s1/d1 in the ONIX price parsing. So this fits a consistent cleanup and is not a one-off.

I could go further. I could rename the lambda parameter `mm`, pull the anonymous projection into a named type, or fold the eight near-identical blocks into a table of category id and fill method. I am leaving all of that alone. `mm` is used the same way in the query and in every lambda, and it reads well enough as "matière". A named type or a loop over delegates would change the structure, and a reviewer would then have to check that each category still reaches the right helper. A pure rename can be checked by eye and by the compiler, and I want this to stay that kind of change.

The main risk with a rename in C# is a name clash. If another local or parameter called `autorites` is already in scope in this method, the compiler rejects the redeclaration. I still need to look at the whole method for that. Every remaining use of `a` has to be caught too. The compiler finds any use I miss, because `a` would no longer exist, unless some other `a` is in scope. I will search the method for any other `a` before building. The anonymous type does not care what its holder is called, and the array is materialised once, so evaluation order and the number of database round trips stay the same.

Nothing outside this method refers to the local, so no other file needs to change for this part. The comments around the query and the category blocks talk about subjects and categories, not the variable, so they can stay as they are. The only textual edits are the declaration, the two foreach loops and the eight Where calls.

No new test is strictly needed, since behaviour is the same. If coverage is thin, a useful test would load subjects from more than one category and check three things: each gets the category-specific fields from its own fill helper, hasEnregistrements reflects the link relations, and a subject in none of the eight categories keeps only the common fields. That test should pass the same way before and after the rename.